The loot collection widget and the screens around it refer to item types by several different names. Equipment, Newt, Material, Craft, Commander, Sigil, CraftingStone and Item are all used for what should be one small set of categories. This makes the crafting UI hard to read, and it makes it easy for a check to target the wrong type. Every loot and chest display should use the same item type values as the item model. Full-inventory messages, glow colours and item names must keep working for materials, crafting stones and commander items.

Today CollectLootWidget branches on ItemType.Equipment, ItemType.Newt and ItemType.Material. Equipment chooses the "crafting_items_full" overlay key over the materials-full key and skips the glow colour. Newt looks up the glow colour at MaterialSettings[Level - 1] and names the item with material id 70. Material names the item from its own ItemId. The other files touch the same enum under still other names: Craft, Commander, Sigil, CraftingStone and Item. The enum is being settled on ITEM, MATERIAL, CRAFTING_STONE and CHEST, so every call site has to follow it.

In this widget the mapping is Equipment to ITEM, Newt to CRAFTING_STONE and Material to MATERIAL. I'm keeping the behaviour the same. Crafting stones still index colours from level 1, so the comment about level 0 going out of range stays relevant. It now says "crafting stone" so it no longer mentions an odd name. I'm renaming rather than adding alias values, because aliases would just keep the confusion going. I also have to check the spots where the old names didn't line up one-to-one. In ChestDetailsScreen the crafting-stone-name branch used to fire on Material, and it should really be CRAFTING_STONE. CraftAtlasRenderer's Sigil becomes ITEM. CollectLootScreen needs the same treatment, along with the ChestItem copy switch and the slot-type check that moves to SlotType.HAND. Stray using directives for namespaces that no longer hold these types should go.

A test should cover three things. A CRAFTING_STONE loot slot should get colour MaterialSettings[level-1] and the name for id 70. An ITEM slot should show "crafting_items_full" when full. A MATERIAL slot should be named from its own ItemId.